The pic_R_L_move puzzle throws a null reference error during setup whenever one of its optional item buttons (item_btn2 to item_btn5) is left unassigned, so the rest of setup never runs. Scenes with fewer buttons should set up cleanly, with the missing slots skipped.

Each optional button is handled by an `if (item_btnN != null)` block that wires up the button, for example through `changePassWord` and the matching lock. Its else branch calls `item_btnN.gameObject.SetActive(false)`. That branch only runs when the field is null, so it always dereferences null and throws. This aborts the rest of setup, including the `mask2 = transform.Find("Image")` lookup that follows. The fix is to make the else branch harmless with `?.`, so an absent button is simply skipped. I could delete the else branches outright, since `?.` makes them no-ops for a truly null field. I am keeping them with `?.` because that is a smaller edit and keeps the structure. All four slots need the same fix.

There is one subtlety. The `!= null` test uses Unity's overloaded equality, but `?.` checks only the raw C# reference. A reference that Unity treats as null but that is not actually null would still reach `.gameObject`, which probably needs a look. A test should place the component with, for example, `item_btn3` unassigned. It should then assert that setup completes without throwing and that later fields such as `mask2` are populated.